The controller code is hard to follow and has some fragile spots. Node registration casts every axis, IO module, position event, group and vector to INode by hand, so a wrong type fails only at run time. The position logger and StopSlowLogData use short or clashing names such as r, _millSec, format and a local csv. The logger formats each line twice. NC reading keeps a second list that seems redundant. I want this cleaned up so wrong types fail at compile time and the code reads plainly. Log files and NC analysis must behave exactly as they do now.

Right now the node list is built by walking AxisList, IOList, PositionEventList, GroupList and VectorList and casting every value to INode. The comment on it admits that an entry that doesn't implement INode makes the cast throw. The model setup code does the same thing one level earlier: it casts each CiSingleAxis to ISingleAxis, each CiIOModule to IIOModule and the group axis to IGroupAxis before adding them. I want to drop these casts so that a type mismatch shows up as a compile error. Before I do, I have to confirm two things. The dictionary value types must convert implicitly to INode, which probably means ISingleAxis, IIOModule, IGroupAxis, IVector and the position-event type all extend it. The Ci classes must implement their interfaces directly. If either isn't true, the build tells me at once, and that beats a runtime exception.

The position logger in the data-logging method works with these names: _millSec, r for the chosen AxisRef, and format for the text being appended. I'll rename them to intervalMs, logAxis and line. The name format is the worst of the three, because the line it holds is not a format string. The interval rule stays as it is: below 1 second becomes 1000 ms, otherwise the value times 1000. The switch on the axis character also stays, and a character outside A to L still falls back to AxisRef.A, as the existing comment says.

The real behavioural smell is the nested string.Format in that method. The inner call builds the text, and then the outer call treats that text as a format string. For a timestamp and a numeric position this is probably harmless. But if the axis character is a brace, the header contains a lone brace and the outer call would throw. Calling string.Format once gives the same text for every normal input and removes that failure. Everything else stays unchanged: the header text, the two-space separator after the timestamp, the csv.Length == 0 check and the lock around the append.

StopSlowLogData has a local StringBuilder named csv. It probably shadows the csv field that the position logger locks on, which is confusing when both paths deal with logging, so I'll call the local fileText. I'll also fold the temporary line variable into the append. The output is unchanged: the header comes from format applied to logDataNames, each record is split on commas and formatted the same way, and the file is written to the given path or the default one.

The NC reader keeps readNCList1 only to hold what ReadGcodeFile returns. ReadGcodeFile already fills readNCList through ref. Dropping the extra field is only correct if ReadGcodeFile returns the same list it received by ref, or at least a list with the same contents. I still need to read that method to confirm this, and to check whether it can reassign the ref argument. Once that is confirmed, AnalyzeLine can take readNCList directly, and the Clear call on the removed field goes with it.

To test this, the node list should hold the same entries in the same order for each model configuration. The position log should produce the identical header line and identical timestamp-and-position lines at the given interval. StopSlowLogData should write byte-identical files for a fixed set of records. AnalyzeLine fed from a sample G-code file should fill arrayList exactly as it does now. A test with an out-of-range axis character would pin down the single-format fix.